This test class keeps its own private copies of two helpers: one writes the physicio and logicio INSERT rows for an I/O point, and one runs a SELECT against the server's Firebird database and returns each row as a string of space-separated values. ComponentIntakeTests in the same test namespace already has the same helpers, with a more general IO. Keeping two copies means a change to the connection string or to the I/O row layout has to be made twice, and the copies can drift. This class should use the existing helpers, with no change to what its tests check.

Today this test class builds its setup SQL with a private IO(sql, tid, type, logicId). It inserts a physicio row whose tid and physicid are both tid and whose fk_iomodule_id is 1. It then inserts a logicio row that points back at that tid. The class also has a private Query(folder, select). It opens an FbConnection to IXVARIO.GDB in the server folder and reads every row. It turns each value into a string with the invariant culture and joins the values with spaces. The assertions on batchconsistof and logbatch depend on that exact format, for example "1 15" or "2 45".

ComponentIntakeTests has both helpers already. Its Query has the same summary comment and opens the connection the same way. Its IO is the more general form, IO(sql, tid, physicId, module, type, logicId), which writes physicid and the module as given. Neither class needs its own copy. I will make those two helpers internal in ComponentIntakeTests and delete the private copies here. I could move them into a new shared helper class, and that might be cleaner. But the helpers already sit in ComponentIntakeTests, and making them internal is the smallest change that removes the duplication. ScaleIO stays here because only this class writes scalecomponents rows.

The IO calls need some care. The old helper used tid for both tid and physicid and fixed the module at 1. So the new calls pass ++tid, tid, 1. C# evaluates arguments from left to right, so the increment runs first and the second argument sees the new value. That means physicid still equals tid, as before. The module stays 1, which matches the single iomodule row with id 1 that the setup inserts. The loop over the eight digital outputs and the one analog input 30001 must still get tids 1 to 9 in the same order, because ScaleIO and the rest of the setup refer to those logic ids.

For Query, I only need to check that the version in ComponentIntakeTests really is the same as the copy I am deleting. It must use the same file name, the same credentials and dialect, and the same invariant-culture join. Otherwise the regex assertions, such as ^1 1[5-6](\.0+)?$, could start to fail for reasons unrelated to the interpreter. From the signature and comment it looks like the same code, but I will read the body before I delete mine.

Once the copies are gone, this file no longer needs System.IO, which was only used for Path.Combine, or FirebirdSql.Data.FirebirdClient. System.Text.RegularExpressions probably is not needed either, since the regex checks go through Assert.Matches. I will drop those three usings. I will keep System.Text for StringBuilder and leave the other usings alone. In ComponentIntakeTests, only the access modifiers change. Its own callers keep working because the signatures stay the same.

No new test is needed, since this is a refactor. The existing test in this class already covers the risks. It has to produce the same generated setup SQL, with physicid equal to tid on module 1. It also has to read back the two batchconsistof rows and the two logbatch rows in the same string format. If it passes unchanged, the shared helpers behave as the local ones did. I will also run the ComponentIntakeTests tests to confirm that changing the two helpers to internal did not break anything there.